The login page, the account page and the free-share, confirmation and ledger report pages each open a SQL connection and close it only after the query succeeds. If reading the data, filling the grid or parsing a date from the query string throws, the connection stays open. Under load this can exhaust the connection pool. Each of these pages should always release its connection, whether or not an error occurs.

In frmLogin the code calls sqlcom.ExecuteReader, loops over the reader to copy AccountCode, Name, BOID, Address and the company fields into Session, and then calls sqlcon.Close as a plain statement. Any exception from ExecuteReader or from indexing a column skips that Close, and the pooled connection leaks until it is collected. frmMyAccount has the same shape. The report pages have it around SqlDataAdapter.Fill and DataBind, and rpConfirmation and rpLedger can also throw earlier, from Convert.ToDateTime on a malformed query-string date.

I'll wrap each page's work in try/finally with sqlcon.Close in the finally block. A using block would be more idiomatic, but the connection is opened before this section in each page, so try/finally is the smallest change that keeps the existing structure. In the two report pages I start the try before the date parameters so that a parse failure also closes the connection. The exception still propagates, so error behaviour does not change otherwise.

The reader itself is not disposed. Closing the connection should release it, but that is worth a second look. Also, the Session["BOID"] check in frmLogin still runs after the finally block and depends on the session key, which I leave alone. A test should force a failure, such as a bad date string, and check that the connection's State ends up Closed.